Callers of the delivery data adapter can only program against the concrete DeliveryDataAdapter class or the bare IDataAdapter contract. The typed fills by delivery, employee and vehicle, the paging methods, the record counts and the Transaction property cannot be reached through an interface. That makes the adapter hard to swap out under the data provider model or to replace with a fake in tests. The sibling adapters (specials, groups, product locations, freight companies, product packaging) are getting the same treatment. Delivery should offer an equivalent interface covering its full public surface that callers rely on.

DeliveryDataAdapter exposes a wide typed surface today. It has FillByDeliveryID, which returns a Boolean, and Fill overloads taking a DeliveryDataSet with or without a deliveryID. It has FillByEmployeeID and FillByVehicleID with paged variants and matching GetRecordCountBy methods, plus FillPage and GetRecordCount. It also has the generic IDataAdapter members and the Transaction property. None of the typed members belongs to an interface, so anything consuming the adapter through IDataAdapter loses them. I want a delivery-specific interface that inherits IDataAdapter and declares these members, and that matches the shape used for the other adapters in this pass.

I am choosing an interface over a shared base class. The adapters already derive from their own hierarchy, and the members are Overridable "because of data provider model", so a contract fits better than more inheritance. The IDataAdapter members that get redeclared need Overloads: MissingMappingAction, MissingSchemaAction, TableMappings, FillSchema, Fill(DataSet), GetFillParameters and Update. Without it they would shadow the inherited declarations. The Fill overloads that take DeliveryDataSet have to differ by parameter list from Fill(DataSet), and they do. Transaction is typed as System.Data.IDbTransaction, fully qualified like several other System.Data types in this file.

The class itself must also gain an Implements IDeliveryDataAdapter clause and per-member Implements clauses. Otherwise the interface is declared but never satisfied. The sibling adapters have only shown this wiring on FillPage so far, and delivery probably needs every member wired. The signatures must match exactly, including the Boolean return of FillByDeliveryID. A test should cast a DeliveryDataAdapter to IDeliveryDataAdapter and call FillPageByEmployeeID, FillPageByVehicleID and the GetRecordCount variants. It should check that the results match direct calls on the class and that a negative maxRows still loads every row.